Cycling laps or jumping to the fastest lap crashes when there is no eligible session, meaning every loaded session either has its whole-session view checked or has no laps. The app throws an unhandled exception instead of simply doing nothing. Both commands should quietly do nothing in that situation, so users aren't hit with a crash for an ordinary state.

Both the lap-cycling routine and the fastest-lap routine pick their target with `aaq.SessionViewModels.First(...)`. The predicate asks for a session whose `WholeSessionViewModel.IsChecked` is false and whose `LapCount` is greater than zero. When no session matches, for example when nothing is loaded, every session shows its whole-session view, or every session is empty, `First` throws `InvalidOperationException`. The exception escapes out of an ordinary user command. Nothing the code does afterwards makes sense without a session: cycling reads `sessionViewModel.LapViewModels`, and the other path passes the session to `aag.SelectFastestLap`.

I'm switching both lookups to `FirstOrDefault` and returning early on null. That keeps the "first eligible session" rule the comments describe. Wrapping the call in try/catch would hide other failures, and pre-checking with `Any` would evaluate the predicate twice for no gain. The sort description already comes from `FirstOrDefault`, so the early return goes in before it matters. Tests should cover both commands with an empty session list, with all whole-session views checked, and with only lap-less sessions, and assert there is no exception and no change in selection. A further test should confirm that a single eligible session still behaves as it did before.